The selection state used by the column-customization dialog and related screens goes by several different names. Some code says True/False, some IsSelected/NotSelected, and the same state is spelled differently from file to file. That makes the code hard to read, and it breaks as soon as the enum is tidied up. I want one consistent vocabulary for "selected" and "unselected" (plus the partial state shown by three-state check boxes) used everywhere. The column chooser must keep behaving exactly as now: new entries start unselected, and only selected entries are merged into the result.

In this dialog code, TempTableColumnIsSelected appears in three places. The handler that sets mColumnSelectorResult cancels mCancellationTokenSource and keeps only the entries of mAvailableProperties whose IsSelected equals TempTableColumnIsSelected.IsSelected. It merges those into mXamlDefinitionAndAdvancedColumn to build mColumnSelectorResult, then sets ChildResult to true. When the list of offered columns is built, each UserColumnDefinitionInfo for a value-type or string property starts with TempTableColumnIsSelected.NotSelected. Each entry added for an action definition that is not already among the column definitions also starts with NotSelected. Elsewhere in the project the same enum is compared against True and False. So the members in use are a mix of two naming schemes.

The enum is being settled on Selected, Unselected and PartiallySelected. The new three-state check box converter documents that mapping: Selected is checked, Unselected is unchecked, PartiallySelected is the indeterminate null. Once the old member names go, every reference to IsSelected, NotSelected, True or False has to move to the new names, or the code stops compiling. In this file I use Selected in the result filter and Unselected for both kinds of newly offered entries. The meaning stays the same. An entry the user ticked still ends up in SelectedColumns, and a freshly offered property or action column still starts unticked.

I could keep the old names as extra enum members with the same values. That would spare the call sites, but it leaves two names for one state. It also makes ToString and any switch over the enum ambiguous, and it invites the same drift again. Renaming the call sites keeps one name per state, so I do that.

The converter says the value can arrive as its number, as stored in the temp tables. That makes the underlying numeric values important. I still need to check that Selected and Unselected keep the values the old "selected" and "not selected" members had, or rows persisted earlier will read back wrong. PartiallySelected is a new concern for the filter: an entry in that state fails the equality test against Selected and is left out of the merged result. That seems right for a column chooser, where a column is either shown or not. The other call sites need the same update: the Excel export definitions, ParseColumnDefinitions, the duplicate-column check and the document picker's result filter. The related renames in DataType, ColumnType and DynamicContainerPlacement go along with this.

A test should confirm three things. The handler that builds the result yields SelectedColumns built only from entries marked Selected. Newly offered property and action entries start Unselected, visible, and with ChangeType Added. The converter turns Selected into checked, Unselected into unchecked and PartiallySelected into null, both from the enum value and from its stored number.